When a request hits a self-signed certificate error, the app reports "Server is sending a self signed certificate. Secure connection failed", but then gets stuck. If the user fixes the situation (for example, the server address goes back to a working one) and tries again, the retry is never sent. A password reset that fails this way cannot be resubmitted until the app restarts. A certificate failure should end that request cleanly, so the next action from the user, such as tapping password reset again, reaches the server as normal.

In this communication class, each request method keeps the in-flight WWW object in the `activeRequest` field. Once the request finishes, it checks `network.github.md4h.WWWSSLException.IsSSLException(activeRequest)`. If that is true, it throws a `WWWSSLException` built from `activeRequest` with the self-signed certificate message. The other error branches that follow, such as the "Cannot connect to destination host" comparison, read `activeRequest.error` and go through their own paths. The certificate branch leaves by exception straight from the check, and the field still points at the finished request when it does.

That stale reference is probably what blocks the retry. I still need to check exactly how the rest of the class uses `activeRequest`. The likely cause is that a non-null value is treated as "a request is in flight", so a new request is refused or waits forever. The other exits from these methods presumably reset the field, and the certificate branch skips that reset. This fits the symptom: the log line appears, then tapping password reset a second time does nothing.

The fix I want is small and local. In the certificate branch, I copy `activeRequest` into a local, set the field to null, and throw the exception using the local. The exception still carries the same WWW object and the same message, so anything that catches it and reads the request or the text keeps working. I thought about wrapping each method body in a try/finally that clears the field. That would cover every exit, but it changes how the other error paths behave, and those paths may depend on the field still being set while they run. I'd rather not take that risk here. Moving the reset into the exception's constructor or into `IsSSLException` would tie a helper to this class's state, which is the wrong place for it.

The same block is repeated in nine places: once nested inside an `if`/`else` near the top, and once in each of the later request methods. All nine need the same edit, or the hang just moves to whichever call path was missed. I'll apply the same three lines everywhere so they stay easy to compare. The local is named `sslRequest` in every copy, and each copy sits in its own block scope, so the names don't clash. I should also check whether anything else reads `activeRequest` after catching this exception, for example a caller that tries to dispose it through the field. If so, it now has to use the request carried by the exception.

Edge cases are limited. The field is cleared just before the throw, so nothing in between can see a half-reset state. If the check is false, the later `activeRequest.error` comparisons still see the field unchanged. I'm not adding any dispose call in the certificate branch. That is a separate question from this fix.

The test should reproduce what the user goes through. Register an account and enter the email in the password-reset field. Point `britevex.canvas.SplashController.url` at an https form of the test server so the certificate check fires. Tap password reset and wait until the log shows "Server is sending a self signed certificate". Then put the URL back to the plain base URL and tap again. The test must confirm the warning window appears and that the server received exactly one password reset, for the right email. That shows the second request was actually sent and not blocked by the leftover state.